On a plain (NONE) button wrapped by ButtonOverHelper, one mouse tap runs the button's action twice, once on press and again on release. Also, after ButtonOverHelper.RemoveCallback, the restored action loses the parameters it was registered with. A tap should run the action exactly once, and removing the helper should give the action back with its original parameters.

ButtonOverHelper keeps the button's original ENDED action in a HelpedButton as storedDelegate, next to callbackParams. DefaultPressMethod calls storedDelegate on press. The release handler also runs it when the release lands inside the button. So a NONE button fires twice per tap, while EXPAND buttons already fire only on release. I'll remove the call from the press path so a press only plays its sound, and the release path stays the single trigger. In RemoveCallback the stored delegate is re-registered for ENDED without storedButton.callbackParams. The restore inside AddCallback passes the params, so I'll pass them here too.

The test should build a NONE button whose ENDED callback records whether it received the expected GameObject. It wraps the button with ButtonOverHelper, taps it with a press step and a release step, and expects exactly one "action True". It then calls RemoveCallback and repeats the tap, expecting the same single call with the same parameter. That covers the double-fire bug and the restore bug in one loop.